The boards around the soccer pitch are too low. A hard or lofted kick can send the ball over the side or end boards and out of the play area, where it is lost. The boards should be tall enough to keep the ball in play.

In `MainScene`, a loop over `s = -1` and `1` builds the pitch enclosure with `Floor` calls relative to `Soccer`. It places "PitchSide" boards at z ±10.5, 60 long and 1 thick, and "PitchEnd" boards at x ±28.5, behind the goal lines at ±25, 22 wide and 1 thick. Each board is centred at y 3 with a last size argument of 3. Since the centre height equals that size, `Floor` probably takes half-extents, which makes each board rise from the ground to about 6 units. That is within reach of a lofted ball.

The simplest fix is to double both numbers, so the centre goes to 6 and the size to 6. If half-extents is right, the base stays at ground level and the top reaches about 12. I still need to confirm the argument convention in `Floor`. If it takes full sizes, changing only one number would leave a gap under the board or sink it into the ground. The footprint and positions stay as they are, so the goal openings and corners are unchanged. A check should confirm that a high kick at the side and end boards rebounds, and that nothing else, such as cameras or the parked bot pool, is now blocked by the taller walls.